When a SocketServerComponent raises CompleteAccept, handlers cannot get at the accepted AsyncSocketClient. The event args store the client but expose it through no member, so a server cannot subscribe to the new connection's receive or close events. The accepted client needs to be readable from the event args, or null when accepting failed.

Right now CompleteAcceptEventArgs takes an AsyncSocketClient in its constructor and keeps it in the private _socketClient field, and nothing reads it back out. Its own comment says as much: the value is stored but no member exposes it, and it is null when the listener reports an accept failure. So a CompleteAccept handler learns that a connection was accepted but has no way to reach that connection to hook CompleteReceive or SocketClosed. The fix is a read-only property that returns the field. I will not add a setter, because the constructor already sets the value and handlers should not replace it. The null case stays the same, and I'll note it in the doc comment so callers check for null and look at the server's ListenError instead.

I also update the field's comment so it no longer says nothing exposes it. A test should start a server on a free loopback port, read e.SocketClient in CompleteAccept, subscribe to CompleteReceive, send bytes from a TcpClient, and assert that ReceiveData matches what was sent. A small example program can show the same pattern, including the null check.